Model files written by the editor do not hold together under one XML namespace. The document root now uses the current TelremexData namespace, but the table, procedure and function entries inside each database still carry the old company namespace. As a result, the saved XML mixes namespaces, and a file written entirely in the current namespace can load with those lists empty. Every item should live in the root's namespace so that saving and reloading keeps all of them.

The database type serializes its Tables, Procedures and Functions lists through XmlArrayAttribute plus XmlArrayItemAttribute. Each item attribute pins a hard-coded Namespace, and that value is still the old company URI. The add-in's save path roots the document in the newer namespace and makes it the default prefix. Because of that, XmlSerializer writes the Table, Procedure and Function elements with a separate namespace declaration. On load, it only matches item elements whose namespace equals the one in the attribute. A document in one namespace throughout therefore deserializes with those collections silently empty and no error. The fix is to point all three item attributes at the same namespace the root uses.

I could drop the Namespace argument and let the items inherit it. I would rather keep it explicit, matching the existing style, so the element namespace does not depend on how the enclosing array element happens to be qualified. The old URI probably appears in other places too, such as schema files, the serialize helper and other list attributes. I need to search for it and update everything together, because a partial change just moves the mismatch somewhere else. Files saved under the old namespace will no longer load their items, which may need a separate decision. A test should build a model with tables, a relation, a procedure and a function, then save and reload it. It should check that every list keeps its contents and that the saved text declares only the one namespace.